The TDD pin-control timing model still uses the old framing property name `FrameDuration` and the old port names `TX`/`RX`. These no longer match the renamed framing model and `Ports` enum. The model should react to frame-length changes and set the primary edges again under the new names.

`TddPinControlTimingModel` listens to `TddFramingModel` and acts only when the notified property name is `nameof(TddFramingModel.FrameDuration)`. When that happens it clears the secondary assert. Then it places the primary window in the second half of the frame for the TX port and the first half for the RX port. The framing model now exposes `FramePeriod`, and `Ports` now uses `Tx` and `Rx`. Probably the same rename elsewhere also brings `Ports.ORx`, and other files already use the new names. So the old references no longer line up. The simplest fix is to swap in the new names and leave the arithmetic alone. I keep `nameof` for the check, because a string literal would drift silently the next time something is renamed.

The edge math stays as it is. For TX, assert is `FramePeriod / 2 + 1` and deassert is `FramePeriod - 1`. For RX, assert is 1 and deassert is `FramePeriod / 2`. Integer division still rounds down for odd lengths. The switch has no case for ORx, so that port keeps whatever primary edges it had. The comment still says "Frame duration", which is fine as prose. A test should raise a `FramePeriod` change of 100 and check that TX gets 51/99, RX gets 1/50, and the secondary assert is 0. It should also check that an odd period rounds down and that other property names are ignored.